Many classes across the codebase, including LocalizationProvider, DebuggingManager, and several site-planner and Excel-mapping types, each carry their own copy of the same property-change notification plumbing. They declare the event, write a private notify helper, and hand-code compare-assign-notify setters. This duplication is noisy and easy to get subtly wrong. The goal is for these classes to share one common implementation while keeping the notifications they raise today.

Right now LocalizationProvider implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and in the Culture and UICulture setters it compares the old and new values with Equals. When they differ, it invokes the event inline with a new PropertyChangedEventArgs for the property name, and UICulture then also calls UpdateExtensions. The other classes repeat the same pattern, usually through a private NotifyPropertyChanged helper. I'm introducing an abstract PropertyChangedBase in SIMULTAN.Util. It owns the event, a protected NotifyPropertyChanged that defaults its name through CallerMemberName, and a SetProperty that compares with EqualityComparer<T>.Default and returns whether the value changed.

For LocalizationProvider I only switch the base class, drop the event and the System.ComponentModel using, and route both setters through NotifyPropertyChanged. I keep the existing Equals guard rather than moving to SetProperty. That avoids reworking the setter bodies, and UpdateExtensions stays tied to the changed branch. I still pass nameof explicitly for clarity. Since the base class lives in SIMULTAN.Util and this namespace sits below it, no new using is needed. One edge case: a class that already derives from something else can't adopt the base, so that needs checking class by class. A test should confirm that setting Culture or UICulture to a new value raises PropertyChanged exactly once with the right name, and that setting an equal value raises nothing.